The nested data-template helper classes and handlers in the company-engagement views have cryptic names such as bx, cl and uu. A reader can't tell what they build or do. They should be renamed to describe their purpose, without changing behaviour, so the views are easier to maintain.

Today CreateGroup builds its permission CollectionView with an ItemTemplate whose loader is a nested private class called bx. It holds the page's name scope in a field called _scope0. Inside, that scope is used to find "vwCreateGroup" so each row's switch can bind to PermissionSwitchCommand on the page's BindingContext. Neither name says anything about this. I'm renaming the class to PermissionRowTemplate and the field to pageNameScope, because the row template and the page-level scope lookup are exactly what they are for. The same applies elsewhere: cl becomes MemberRowTemplate in SelectedGroupMembers, and uu becomes ScrollToFirstPost in CompanyEngagement.

This is a rename only. The object initializer in CreateGroup has to use the new type and field names so it stays in sync with the partial class declaration. Any event hookups that refer to uu by name still need a look, because they must move to the new method name too. There is no runtime behaviour to test beyond the code compiling and the permission switches still reaching PermissionSwitchCommand with their row item.